Retrying a failed part in the story chat starts the wrong part when the chapter being played differs from the chapter saved in progress. It should replay the same part of the chapter that was actually played. Also, every NPC head-icon change in the chat window creates a fresh sprite and never frees the old one, so memory grows over a long story.

In the retry path, the window looks up the part with `GroupConfigDictById[chapterIndex][part-1]` and passes the result to `RefreshData`. `chapterIndex` is probably the chapter index kept as saved progress, not the chapter the player opened. When a player starts a level from another chapter and then presses the fail window's reset button, the lookup takes part `part` from the saved chapter. The local `belong` already holds the chapter the current part belongs to, so indexing by `belong` fixes it. The `part-1` offset stays the same. A test should set the saved chapter index to something other than the level's chapter, start that level, fail it, press `FailWindow/ResetBtn`, and check that the shown target text is from the played chapter's part.

For the icons, each `LoadSync<Texture2D>(...).CreateSprite()` creates a new Sprite object. The old one is dropped from `girlIcon` but never destroyed. That happens in the refresh method and again every time an `OtherText` line changes the speaker icon. I'll keep the current girl sprite in a field and destroy it before assigning a new one. The null check matters on the first call. I'm not caching sprites per icon name, because the pattern of owning one sprite and destroying it on replace also works for the chat cells and chapter cells, which get the same treatment in their own files.